After a round trip through the DSP byte format, header Name and Description come back padded with trailing NUL characters to the full slot length. They no longer compare equal to what was written, so callers have to trim them by hand. They should read back exactly as written.

Today the header import reads each fixed slot of CommonConstant.MAX_STR_LEN into a char array and builds the string with new string(name). That keeps every unused slot position as '\0', so Name and Description always have length MAX_STR_LEN. The existing round-trip test works around this: it checks Length == 128, trims, and then reassigns back.Name before comparing the headers. The cause is that the unused end of the slot is NUL padding, not text, so I trim trailing '\0' from both fields with TrimEnd('\0').

I am leaving in the slot-reading helper. ReadBuffer is also changing to decode the slot as UTF-8 rather than one char per byte. After that change the padding still decodes to NULs, so the trim is still needed. Trimming only at the end leaves embedded characters alone. A name that truly ends in NUL would lose it, but a padded slot cannot tell those apart anyway. The tests should check that "REC_0001" and "Bob" come back exact. The old round-trip test should drop its padding assertions and its reassignment and compare the headers directly.